The photo dialog's preview bitmaps are built without an alpha channel. Every render path caches the page as a 24-bit RGB bitmap, in this file and in the companion preview class. Transparency in the preview is lost, and the bitmap's format does not match the 32-bit ARGB surfaces GDI+ handles most directly. I want every preview and cached page bitmap to use 32-bit ARGB, consistently across all layout paths in both classes. The sizes must stay as they are and the paper background must still be white, so the preview looks the same. Only the format underneath changes.

Right now every layout branch in this class creates `cachedBitmap` as a new `Bitmap` in `PixelFormat.Format24bppRgb`. Most branches size it from `this.PaperSize`. The three branches that measure first call `CalcPaperSize(g)` and use that result. Each branch then opens a `Graphics` on the bitmap and sets antialiasing and high-quality bicubic interpolation before drawing. The other preview class uses the same pattern with `bitmapGraphics`, and every one of its branches also asks for `Format24bppRgb`. So the whole preview pipeline renders into a surface that has no alpha and stores three bytes per pixel.

The cause is that choice of format. A 24-bit target cannot keep transparency. It also does not match the 32-bit ARGB layout GDI+ works in internally, so antialiased and bicubic drawing, and any later copy to screen, probably go through a conversion. I want all preview bitmaps in both files to be `Format32bppArgb`, so the cached page keeps alpha and uses one consistent, native-friendly format.

I considered two other 32-bit options. `Format32bppPArgb` is often the fastest for GDI+ blits. But premultiplied data makes pixel reads and saving less direct, and any code that reads `cachedBitmap` back would have to allow for that. `Format32bppRgb` would avoid the alpha question, but it drops the transparency this change exists to keep. Plain ARGB is the least surprising choice for whatever consumes these bitmaps. The cost is memory: four bytes per pixel instead of three, which matters for a full-page image. The existing comment about the preview being 16-bit 5-5-5 RGB and using half the memory does not describe the code now, and it will not describe it afterwards either. In the other class, the comment saying the preview has no alpha channel becomes wrong once this lands. Both comments need a look.

The main edge case is the starting state. A new 24-bit bitmap starts black, and the comments say a Clear to white gives the paper its background. A new 32-bit ARGB bitmap starts as fully transparent black. If any branch skips the Clear or clears with a colour that is not fully opaque, the preview would show whatever is behind it, not black. I still need to check that every branch in both files clears to opaque white before it draws. The `CalcPaperSize` branches need a specific check too, because there the size is computed, not taken from `PaperSize`.

Beyond the creation calls in both classes, I need to look at what consumes the cached bitmap. That includes anything that saves it, locks its bits, or assumes a three-byte stride, because that code would misread four-byte pixels. I should also check whether the 16-bit comment points to memory limits that callers rely on for very large paper sizes.

A test should render through each layout path in both classes. For each one, it should assert that the resulting bitmap's `PixelFormat` is `Format32bppArgb` and that its width and height match `PaperSize`, or the computed paper size on the `CalcPaperSize` paths. It should also sample a corner pixel outside the drawn content and check that it is white with full alpha, which pins down that the background is still opaque paper and not transparent.